This compare-related code is tangled up with analysis, object filtering, reporting, script support and synchronization progress, none of which it should own. It also cannot reach the project-level API it needs. Its dependencies should match what it uses, and it should work through the project API.

Right now the file, in the Devart.SytaTor.Compare namespace, pulls in Compare.Analysis, Compare.ObjectsFilter, Compare.Report, ScriptSupport, SynchronizationProgress and Shell.UI.Common alongside the grid, wizard and shell namespaces. That suggests it either handles those concerns itself or holds references into them. I want those responsibilities to live elsewhere. This file should keep only what the grid view and wizards need, and take project information from APILib.Projects plus the gVDj namespace, whose name is unclear and which I still need to check for what it supplies. I am not just trimming unused directives here; the code that relied on those namespaces has to be moved or rewritten in the other files I touch.

There are two risks. APILib.Projects could bring type names that clash with Devart.SytaTor.Repository, Devart.Shell.Common or DbObjects types, and any leftover use of a removed namespace will stop the build, so both need a careful compile pass. A test should confirm that the compare grid, filtering, report generation and synchronization still behave as before once they are reached through their new owners. It should also confirm that project data comes through correctly via the project API.